The run tests cover pausing and scores. Nothing yet plays a run the way a player does: start from the menu, pick a character, swipe between lanes, jump, pick up a coin, use the shield and then hit obstacles until the end panel shows. Returning to the menu and starting a new run is not checked either. I want a test that plays this whole loop. It should catch regressions in lane movement, coin and task counting, shield use, how a run ends, and whether a fresh run starts clean.

The other tests in this class start straight in the gameplay scene and reach into scripts directly. That skips the menu-to-gameplay path and the collision-driven flow. The harness and scene setup now give objects colliders and tags. Player, coins, letters and obstacles are marked solid, so `touch` can stand in for a real collision. The harness also gains `ToGameplay`, `Nearest`, `Level` and `Task`. So I can write one end-to-end fact in the same Do/Assert style, using touches and clicks instead of `call`. With the ninja's default selection, one swipe left puts x at -2. Three swipes right should clamp at 2, since the lanes are -2, 0, 2. A jump reaches y 5 and is back at 0 a second later. The jump and coin tasks should each show progress 1.

The shield case is the subtle one. After LaunchShield, I pick the obstacle nearest the player, because that is the one `touch` chooses. Touching it should destroy it and not end the run. The next obstacle should bring up the EndPanel after the wait. Once the panel is up, a swipe must not move the player; x stays at 2. Last, BackToMenu must return to "menu". A second run should start with no EndPanel, reach z past 80 after five seconds, and still lay obstacles ahead. That pins down that state from the finished run does not carry over. NoErrors closes it.